Several camera-handling paths misbehave, and the tests do not catch them. Clicking a camera in the device tree fails when nothing listens for rights changes. Cameras that sit at the top level of the device drop-down, outside any group, cannot be selected through it and do not change icon when they go online or offline. A camera opened after switching to fewer split-screen windows, while a now-hidden cell is selected, should still play in a visible cell. Zooming out should go back to the full picture. Starting and stopping a recording should show and clear the recording mark on the video overlay. Each of these needs a regression test.

The tree's click handlers take the selected node's camera and then check `ipc != null` a second time before calling `OnSetRight(ipc.GUID)`. That second check can never be false, so the event is raised unconditionally. When no one has subscribed, this becomes a null-reference failure. The real guard should be on `OnSetRight`. I want a test that builds a bare tree in a shown form, selects the HJ02 node, raises `OnClick` on the inner `advTreeIPC` view with nothing attached, and checks that the selection stays on "Hall". The form has to be shown so the view has a handle. The tree comes out of the form before the form closes, so it is never disposed. A comment will say why: its handlers of the static events stay subscribed.

The drop-down tree adds cameras with `GroupID == -1` straight under the root, but it never puts them into `_deviceNodes`. Its own comment admits that status changes and `IPCSelected` miss them. The fix is to index those nodes like grouped ones, creating the list when it is missing. The same control subscribes to the static `IPCStatusChanged` and never unsubscribes, so a disposed combo stays reachable and keeps receiving events. I'll remove the handler in `Dispose`. The test builds a `ComboTreeIPC`, sets `IPCSelected` to HJ02 (probably a root-level camera in the fixture), and reads it back with `Assert.Same`. It then flips the status to Normal and then to Offline and checks that `SelectedNode.Image` is the matching resource each time. At the end it disposes the combo, so the handler is gone before other tests change statuses.

For the split screen, the current full-screen test ends after restoring bounds. I'll extend it. It waits for HJ01 to be connected, stops all video, selects cell 8, and switches the window count to 4 through the menu. `StartRealVideo(HJ01)` must then succeed, and the cell returned by `GetCellByIPC` must be one of `container.Controls`. My guess is that the panel starts playback in the selected cell even when the layout no longer shows it. The exact cause still needs a look in the panel code before I change it.

The zoom-out test only asserts that some "DisplayZoom" text shows up in the log, which would pass even with wrong coordinates. It should instead take the single DisplayZoom line logged after the click and require `<left>0</left><right>1000</right><top>0</top><bottom>1000</bottom>`. That is the full range the zoom-in path already uses for its bounds. Whatever produces the zoom-out request needs checking so that it sends those values.

The recording test toggles `btniRecord` and checks the recording flags, but it ignores the overlay. I'll add a static helper `LastOSD` that returns the last log line that starts with "VideoControl" and contains `<osd>`. After starting the recording, that line must contain `<position>1</position>`. After stopping, it must not. `RuntimeRes.OSDEnable` is set to false for the duration and restored in a `finally`, so a failure cannot leak the setting into other tests. Probably this keeps the routine overlay updates from interleaving with the record marker. I need to confirm what that flag gates before relying on it. The file checks on the recording itself stay after the `finally`.

Alongside these, the other test files tighten related cases: marshalling of fixed buffers, device-type routing after the provider list is reset, Brivilio preset commands, and the DateTime config round trip. The search button also gets a guard so that a match with no node does not fail. None of that changes this file, but I'll run the suites together.